The xUnit test method names in the EventTests, HandTutorialTests, SpaPictureTests, MakeupRoomTests and ShopTests classes start with codes such as J21_, J7_ or J13_. These prefixes mean nothing to someone reading a test list or a failure report. Several tests share a prefix and the numbering has gaps. Each test should be named only by the behaviour it checks, so the names read cleanly and say at a glance what broke.

Right now every [Fact] in these classes carries a letter-and-number prefix before its descriptive name. Examples are J21_EventListStartsTheNextEventOnlyWithAccessories, J22_WithoutAMatchTheCompetitionIsLost and J9_BrandStoreBuildsCabinetsPricesAndHidesOwnedBottles. The part after the underscore already describes the behaviour fully, so the prefix adds nothing a reader can use. Some prefixes are reused, such as J21 for three event tests, J16 for two makeup-room tests and J13 for two shop tests. That means the codes don't identify a single test either.

I'm dropping the prefix and keeping the rest of each name exactly as it is. The alternative would be a sequential numbering scheme or grouping by nested classes. Both would carry the same opaque codes forward or restructure files for no gain, when the class names (EventTests, ShopTests and so on) already group the tests. Test bodies stay untouched. Only the method identifiers change, so what each test asserts is the same.

One edge case is a name clash inside a class. With the prefixes gone, two tests that differed only by prefix would collide and fail to compile. The descriptive parts within each class look distinct, but the build will confirm it. Anything that selects tests by the old names also needs a check, such as a filter in a script or CI config. It probably exists elsewhere in the project, since other files are changing too. No new test is needed. The existing suite should still discover and run the same number of facts under the shorter names.